Tracking queries against the same courier service stop working after a couple of calls. The third request to a host hangs until it times out. Repeated lookups, such as polling waybills or running the tracking tests one after another, need to keep succeeding without stalling.

In this file, the query method gets a web response, wraps its stream in a StreamReader, and reads the whole body with ReadToEnd. It then parses the JSON slice between "[{" and "}]". GetContent does the same with a gb2312 reader fed into an HtmlAgilityPack document. Neither method ever closes wResponse or response, so each call keeps its connection checked out. Once the per-host connection limit is used up, the next request to that host waits and times out. That limit is probably the default of two, which fits the third call failing.

The fix is to close the response as soon as the body is read, before any parsing, so an early return or a parse failure can't skip the close. A using block would also work. Calling Close right after the read keeps the change small and leaves the existing code shape as it is. The sibling API class has the same leak in both of its methods and in its typed GetOrderInfo path, so those need the same fix. A test should hit the same stub host more than twice in a row, across several tracking calls, and confirm that none of them time out.